When the settings screen opens at a later start, the ON/OFF indicators do not match the saved preferences: sound shows the opposite state and music shows nothing. Opening settings from the level screen also leaves the level screen visible. Settings should reflect what was saved and replace whichever screen opened it.

Per the comment in the settings branch, soundStatus and musicStatus double as indices into soundOnOff and musicOnOff, where 0 is the ON object and 1 is the OFF one. But the saved "Sound" preference uses 1 for on, which is why AudioListener.volume goes to 1f when it equals 1. At startup soundStatus is set straight from "Sound", so the indicator comes out inverted. It has to be 1 - "Sound". "Music" seems to be saved in index form already, so musicStatus can be read directly. Right now it isn't loaded at startup at all, so the music indicator is wrong after a restart. The play-screen path picks which soundOnOff object to activate but never activates musicOnOff[1], so I set it from whether "Music" equals 1. The level-screen path that opens settings hides playScreenCanvas, which is probably already hidden. It should hide levelScreenCanvas.

The test should save sound on and music off, start the menu again, and open settings once from the play screen and once via the level screen. Each time it should check that soundOnOff[1] is inactive, musicOnOff[1] is active, settings is visible, and the play and level canvases are both hidden.